Test setup only waits out a serial message that an earlier test left unanswered. A non-serial request still pending on the network can carry over into the next test and make it flaky. Setup should wait until no message of either kind is in flight before the test runs.

Today the setup boots, runs a few frames, then loops up to 600 frames while SerialMessageInFlight is true. That helper reads NetworkModule's private _serialMsgQueue and checks the CSMsgQueue _isWaitingMsg flag. It only covers the serial queue. Other requests are tracked in the Network object's _mMsgInfo collection, and a leftover entry there holds its own queue until it times out. That probably matters more now that ShowHall also switches the hall state machine into the main view state, which may send requests that a test never answers.

I will rename the helper to MessageInFlight and make it also true when _network's _mMsgInfo has a Count above 0, reading the field as an ICollection so I don't need its concrete type. The same 600-frame cap still bounds the wait. A test should confirm that a leftover non-serial request no longer leaks into the next test.